Printing a slip crashes with a null reference in two situations. One is when the receipt has no terminal response. The other is when the host has no cached company data. In both cases slip printing should go on with sensible defaults instead of throwing.

In the constructor, printSingleSlip is computed by reading response.ECRProtocolType and response.SignatureLine directly. That means a null response throws right away. With no response, there is no terminal protocol and no signature request. The natural answer is "not a single copy", so I'll short-circuit the expression with a response != null check. That leaves printSingleSlip false without creating a PrintSingleSlipPosTerminal at all. Adding a separate if-block would work too, but the one-line guard keeps the same expression shape and keeps the decision computed once, as the comment says it is.

The company lookup has a second problem. When host.GetCompany is null, the code passes that same null company to host.GetCompanyData. So the method gets nothing to fill, and the company is still null when later code uses it. I'll create a CompanyData, call InitEmpty on it, and then let GetCompanyData populate it. I still need to check that GetCompanyData fills the object it is given rather than replacing it.

Tests should cover two cases. First, a null response constructs without error and gives one-copy = false. Second, a host with no company produces a populated, non-null company.